Printed ticket fields are padded and aligned, but numeric values come out exactly as stored, with no thousands separators or fixed decimals. Each printed field in the ticket layout already carries a number format along with its width, fill, alignment and cut rule. That format should be applied to numeric values before padding, so weights print consistently.

Today FormatS takes the text, width, fill character, alignment and a cut flag. It pads or cuts the raw string, and on a cut with right alignment it keeps the rightmost characters. It never looks at whether the text is a number. So a weight like 12345.5 lands in its column unformatted. The field definitions in Modelo.Formato already hold a Format string next to Tamanho, Caractere, Alinhamento and Cortar. Callers probably have to unpack those by hand, and the format has no use.

I'll add an optional trailing formato parameter, defaulting to empty, so existing calls keep their behaviour. When it is set and the text parses as a double under the current culture with NumberStyles.Any, I replace the text with the number written in that format. The existing pad and cut logic then runs on the result. Non-numeric text, or an empty format, passes through unchanged.

I'll also add an overload that takes a Modelo.Formato and forwards its fields, so callers don't repeat them. The NumberStyles and CultureInfo names need their namespace imported, and that still needs a look. Parsing and formatting both use the current culture, which matters for comma-decimal locales.

Tests should pin down these cases:
- "1234.5" with "#,##0.00" formats before padding.
- Non-numeric text ignores the format.
- An empty format leaves behaviour unchanged.
- A formatted number longer than the width is still cut from the correct side.